Some data-access classes return an ID from GetMaxId that does not match what their callers expect. A few tables need the largest existing ID, with 0 when the table is empty, rather than the next free ID. Updating a row in a table whose only column is the key also fails. ID lookups should give the values callers rely on, and such updates should work.

In the shared base DAL, GetMaxId runs a select max(KeyName) and adds 1. When the table is empty, max returns a DB null, not a C# null, so the null check probably does not catch it, and Convert.ToInt32 would throw on a DB null rather than give 0 + 1. Several DALs, such as pb_rolegroup, tc_usercrdtm, tc_shm1cardrecords and tc_discountprintrecords, actually want the largest existing ID. Tests currently subtract 1 to get it back. I plan to make GetMaxId virtual and keep "largest + 1" as its default. I will also add a protected helper that uses ifnull(max(...),0), so an empty table reliably gives 0. Those subclasses then override GetMaxId to return the helper's value directly. This is easier to follow than changing every caller.

The base Update builds "update ... set" from the non-key columns. When there are none, such as tc_discountprintrecords, which has only its id, the SQL is invalid. In that case I will return Exists on the key value instead. Tests should check that updating an existing id gives true and updating a missing one gives false. They should also check that GetMaxId returns the inserted id for the overridden tables and still returns id + 1 for the others.